The add-ledger window currently works only for importing ledgers from a device. We now need it to also create a new ledger, edit an existing one, and view a cloud ledger. If it is opened with any controller other than the device-import one, it fails as soon as it is built. In create and edit modes it should show its own menu title and save-button text. It should show editing actions for bays, equipment, sites and test points, and apply point templates singly or in bulk. In read-only viewing those actions stay hidden. Device import must keep working as it does now.

Today the constructor of AddLedgerViewModel takes a LedgerDetailBaseController, casts it with `as DeviceImportDetailController`, and calls BindView on the result with no check. Any other subclass leaves the field null and throws right away. Every later step goes through that same field: loading page data, reloading the point list on a tree click or a search, the import button, the closing guard and node moves. So the window is tied to import in practice, even though its signature accepts the base type.

My plan is to keep three views of the single controller I'm given. The base reference handles what every ledger-detail controller supports, such as LoadData, LoadPointList, Save2, CheckTemplate, CreatePointTemplateController and OpenPointTemplateBulkForm. The import-typed reference stays for AddDevice, DeleteDevice, EditRegion, Import and the like. A LedgerDetailAddEditBaseController reference covers Add, Edit, Delete, DeletePoint, EditePoint, MoveNode and CancelClose. BindView goes through the import controller when there is one, and through the base otherwise. I could split this into a separate view model per mode. But the window, tree, paging and commands are the same, so I'd rather make this one implement the ledger-detail view interface the controllers expect than copy the whole thing.

The shared commands then fan out with null-conditional calls. Add invokes `controller?.AddDevice()` and `editController?.Add()`. Region and device edit and delete do the same, and so does MoveNode. I'm assuming no controller is both an import controller and an add/edit controller, or it would act twice. That needs a look across the hierarchy. The save button calls Import when an import controller is present and Save2 otherwise. The closing handler chains the two CancelClose calls and falls back to false, so a view-only window can always close.

For the UI, the title and save text default to the existing "ResImportLedger" and "ResImport" strings, so import looks the same as before. EditVisibility starts collapsed, and a write-only IsReadonly shows it only when the window is not read-only and an edit controller exists. The new EditSite, EditPoint and DeletePoint commands call the edit controller without a null check. That relies on those buttons sitting behind EditVisibility, so I'll check that the XAML does so. EditPoint and Template do nothing when no device is selected. I'm also setting searchText to an empty string, so filtering never sees null before the user types.

The controllers will ask the view for many dialogs: equipment, site, bay edit, test-point name, template bulk, and the two sync forms. I'll open these through one helper that sets the owner to viewNotice cast as a Window and returns whether ShowDialog came back true. If the notice is not a Window, the owner is simply null. Test-point add and success messages go through viewNotice, so IAddLedgerNotice probably needs ShowAddTestPointForm and ShowInformation. The view XAML also needs bindings for the new title, button, visibility and template properties.

Tests should check these points. Building the view model with a non-import LedgerDetailBaseController no longer throws. Closing with no add/edit or import controller does not cancel. IsReadonly toggles EditVisibility only when an edit controller exists. The save command calls Save2 instead of Import for non-import controllers. The import path still calls LoadData, LoadPointList and Import exactly as before.